Some of the engine test setups build their extra SQL by pasting values straight into the statement text, for example a belt name in quotes, a version string, or an expiry date turned into text and wrapped in quotes. This is awkward to read, easy to get wrong with quoting, and each test repeats the same pattern. The catalogue helper should accept a value alongside the extra SQL and pass it to the database as a parameter, and the existing tests should use that. The tests must keep checking exactly what they check today.

Right now the `Catalogue` helper finds the folder holding `004_Midelor/catalogue/WWDFDB.sql`, opens a connection, and runs the shipped script with any `extraSql` tacked onto the end in a single command. Callers that need a value in that SQL write it into the string themselves: `DesignThatThrowsIsNotKept` quotes `'BENG_B'`, `Expiring` concatenates a date formatted as `yyyy-MM-dd` inside single quotes, and the init test quotes `'0.50'` for `DBVersion`. The quoting lives in every caller, and there is nothing that separates the fixed statement from the data.

I plan to add an optional `value` argument to `Catalogue` and attach it to the command as a parameter named `@v`, so callers write `Name=@v`, `ExpireDate=@v` or `DBVersion=@v` and pass the raw value. One named parameter is enough for every current caller; a general dictionary of parameters would be more than these tests need. `Expiring` still formats the date with the invariant culture, so the text stored for `ExpireDate` stays in the same form as before, and `DBVersion` is still given the string `"0.50"`, not a number, so it keeps the same type.

The edge case that worries me is the calls that pass no value, such as `DROP TABLE DBInfo;` or `DROP TABLE EngConst_K;`, and the plain `Catalogue()` calls. The parameter gets added every time, with a null value, even though nothing refers to `@v`. Depending on the provider, a null parameter value may be ignored when unused or may be rejected at execution, so I need to check how this connection type behaves. If it complains, I would pass `DBNull.Value` or add the parameter only when a value is given. The shipped script runs in the same command, so it must also not contain anything the provider reads as `@v`; that probably holds, but I should check.

No other code needs to change. The existing assertions are the test: `DesignThatThrowsIsNotKept` must still end with zero drive solutions, the expiry cases must still give `-88`, and the version case must still give `-78`. If any of these change, the value is not reaching the SQL the way it did before.